The abilities' shared counter of currently playing spell visuals is named isSpellPlaying, which reads like a boolean even though it is an int. Overlapping animations increment and decrement it. Rename it so its meaning as a count is obvious, keeping behaviour unchanged across all abilities.

The base class Abilities declares a protected int, commented as a count of visuals playing. Every ability other than Resource increments it in its StartParticleAnimation coroutine before playing the particle effect. It decrements it after the effect has stopped and isPlaying goes false. IsSpellPlaying() returns whether it is non-zero. Because the field shares its name with the IsSpellPlaying method and is phrased as a yes/no question, it is easy to misread as a flag. Someone could then set it to true or false and break the overlap handling. A counter is what lets overlapping animations keep IsSpellPlaying true until the last one finishes.

I'm keeping the counter rather than switching to a bool, since the overlap behaviour depends on it. I'll rename it to spellsPlaying in Abilities and in every subclass that touches it: Heal, Fire, Poison, Lifesteal, Shadowcopy, Resurrection, Earth, Water, Lightning and Resource. Any remaining reference to the old name fails to compile, so the build catches misses. Behaviour should be identical. A test could start two animations and check that IsSpellPlaying stays true until both coroutines finish.